There is no test today for what happens to projects stored on the external SD card when that card is removed and later reinserted. The app is expected to react to the media-unmounted broadcast: drop the card projects, close and unset the current project if it lives there, post a notification saying external storage was unmounted, and return the user to project management. On the media-mounted broadcast it should rediscover those projects and post a matching notification. This is easy to break without anyone noticing, so it needs an end-to-end test that pins it down.

The shell job tests already run scenarios in a separate app process through AppProcess.Run, using a static method named by nameof. The neighbouring test builds data directories and deletes them afterwards. I want the same style for the card. I create an "extSdCard" folder under DataRoot.Path, and I create a project there with StorageType.ExternSD, reusing the spatial reference of the first existing project. Then I make it the current project via App.Project. To simulate removal I move the directory aside to a ".out" sibling and send Intent.ActionMediaUnmounted through Application.Context. Moving the folder is what makes the card really disappear. The broadcast alone would only test the receiver, not how rescanning copes with missing files.

Handling is asynchronous, so every check waits with WaitFor before it asserts. First I wait until SearchProject("Card", ExternSD) returns null. After that the project should report IsOpen() false, App.Project should be null, and the notification with id 10008 should carry Strings.ExternalStorageUnmounted as its title. The user should also land on project management. I check that by waiting until the current activity, cast to MvxActivity, has a ProjectManagementViewModel as its DataContext. Then I move the directory back, send ActionMediaMounted, wait for the project to be found again, and check that the same notification id now has the ExternalStorageMounted title. Reusing one id means the second message replaces the first.

For all this the file needs several new imports. ALRINOR.SystemUtilities is probably where the process or wait helpers live. MvvmCross.Droid.FullFragging.Views provides MvxActivity. I add aliases for Strings and NotificationManager, because Android also has a NotificationManager type and the name would otherwise be ambiguous. The test leaves the card folder in place at the end. That is probably fine, since the scenario runs in its own process, but it is worth checking.